The dictionary code generators build file, group and record types at runtime. Their fields, constructors and methods are declared by OR-ing the Family and FamANDAssem flags. That combination reads like "protected and internal", and a nearby comment says so, but the bits actually add up to Public. Anyone reading the code gets the wrong idea of what visibility the emitted types expose.

I want every generator to state plainly the visibility it already produces. The behaviour of the generated types must not change, and that includes any code that relies on reaching these members today.

In the file builder, the four static name fields are declared with FieldAttributes.Static | Family | FamANDAssem: __CLA____FldExtNames, __CLA____FldNames, __CLA_Name and __CLA_Owner. The default constructor and the methods are declared with MethodAttributes.Family | FamANDAssem, with different modifiers mixed in depending on the member. The methods are __CLA_CopyFrom, __CLA_GetRecord, __CLA_Retrieve/__CLA_Store, __CLA_SetupKeys and __CLA_SetupMemos. The comment above the fields calls them "protected and internal", so the person who wrote this probably thought OR-ing the two flags combines the two access levels.

That is not how these enums work. The access level is a small numeric value inside the member-access mask, not a set of independent bits. FamANDAssem is 2, Family is 4, and OR-ing them gives 6, which is Public. FamORAssem, the real "protected internal", is 5. So every one of these members is already emitted as public. The code simply hides that behind flags that look like something else.

There are two honest fixes. One is to write MethodAttributes.Public and FieldAttributes.Public explicitly, which keeps the emitted metadata identical. The other is to switch to FamORAssem, which matches what the comment seems to intend. I'm taking the first. Changing to FamORAssem would narrow the visibility of members that have been public all along. Code outside the generated assembly, such as runtime support classes or reflection lookups of __CLA_Name and the name tables, probably depends on that; I'd have to audit every caller before restricting anything. The goal here is only to make the source say what the binary already does. The "protected and internal" comment above the fields is now misleading and needs a look as well.

The other modifiers have to survive unchanged. __CLA_CopyFrom keeps Virtual, NewSlot, HideBySig and Final. The GetRecord, Retrieve/Store and SetupKeys/SetupMemos methods keep Virtual and HideBySig. The constructor keeps HideBySig and its calling conventions. Only the access portion of each flag set changes, and since 2|4 is exactly 6, no other flag is affected by the rewrite.

The same pattern appears in the other generators and has to be fixed alongside. The group builder has the FldExtNames and FldNames statics, both constructors, ___CLA_CopyFrom, __CLA____Clone and the __CLA____Retrieve/__CLA____Store methods. The record builder has its virtual __CLA____GetFile. Leaving any of these with the old spelling would keep the confusion alive in one place while it is fixed in another.

A test should generate a file, a group and a record type and inspect them through reflection. The name fields should report IsPublic and IsStatic. The parameterless constructor, and the group's string constructor, should report IsPublic. Each emitted method should report IsPublic, with IsVirtual and IsFinal matching its declaration. Ideally the test compares the raw Attributes values against the same flags expected before this cleanup, proving the metadata is byte-for-byte the same access level. A quick Activator.CreateInstance on each type also confirms that construction from outside still works.